The shipping and transfer lists need a filter period that can be picked on screen: a start and an end date, each of which can be left open. The chosen days must count in full, so the end day is included up to its last moment and any time on the start is dropped. Only changes the user makes should be reported. Filling the control from code must stay silent, or the list reloads needlessly. The kind of date the period is for should come from the control's own setting.

The picker works as two DateTimePickers, each with a checkbox. Its Value getter builds a VersandZeitraum from them. It takes the Modus from the control's own property, uses the start's date only, and turns the end into the next day's midnight less one tick. The setter raises a _setzen flag while it checks and fills both pickers, and Geaendert returns early while that flag is up. So code that assigns Value should cause no ValueChanged and no TextChanged. A real edit does cause both, and the text change is probably what a binding listens to. Nothing in the test suite holds this contract yet, so I want a test for it.

The test sets Modus to LieferscheinDatum and then assigns a period whose own Modus is default. It starts at 15:00 on 2 March 2026 and ends on 5 March. The reported value should carry the control's Modus, start at midnight on the 2nd, and end one tick before the 6th. The event counter should still be zero. Next I change the end picker to 9 March, which should give exactly one event and an end one tick before the 10th. Last, assigning VersandZeitraum.Default should clear both checkboxes, so Von and Bis come back null.

The pickers are private. I find the end one among the control's DateTimePicker children by its current date, 5 March, which tells it apart from the start on 2 March. That needs System.Linq. I place the control on a Form and show it first, because a DateTimePicker's checkbox and value probably behave differently before it has a handle.